In the DNP3 device profile export, the local variable that holds the TCP connection-establishment value is named `allowsAll`. That name reads like a boolean and misleads readers, because it can hold "basedOnListOfIPAddresses". Rename it to say what it holds. Exported output must not change.

Right now the code reads the PermittedIP flag from the Ethernet interface. It picks "basedOnListOfIPAddresses" when the flag is true and "allowsAll" when it is false, and stores that string in a variable called `allowsAll`. It then writes the string into networkConfig/tcpConnectionEstablishment/currentValue through EditNode_Name. The variable is named after only one of its two values, so the reader is led to think it is a flag meaning "all addresses allowed". That is the opposite of what it holds when PermittedIP is set. I'll rename it to sTcpConnectionEstablishment. The name matches the target node, and the `s` prefix is probably the string convention used elsewhere in this file, though I should check.

This is purely a rename inside one block. The condition, both string literals and the node path stay exactly as they are. Nothing outside this scope uses the local, so nothing else needs to change. A regression test should confirm that PermittedIP true still exports "basedOnListOfIPAddresses" and false still exports "allowsAll".